When the preferred paper size is a standard size turned sideways, such as 297 x 210 mm, the paper-size list never offers it as its own choice. It already contains A4 in portrait, and that counts as a match, so the print page cannot select the landscape size the user actually wants. The list should always include the preferred size in the orientation the user asked for. A standard size that is turned should read as that size marked 横 (or 縦), for example "A4 横", and not as a generic user-defined entry.

Build starts with the printer's sizes, then adds the standard sizes the printer lacks, using AddDistinct. Last, it appends the preferred size, but only when no entry already satisfies Same for the preferred width and height. The summary says portrait widths are compared, with anything within 0.5 mm counted as one size. That means Same ignores orientation. So a preferred 297 x 210 matches the listed A4 (210 x 297), nothing gets appended, and the print page has no entry with the right width and height to select.

I'll keep Same as it is. AddDistinct depends on its orientation-blind behavior so that the printer and standard lists don't hold duplicates. Instead, the check for whether to append the preferred size will also require the existing entry's landscape-ness, meaning WidthMillimeters > HeightMillimeters, to equal the preferred size's landscape-ness. If the only match has the other orientation, I look up that turned entry and label the new one as its Label plus DialogText.Get("横") when the preferred width is greater than its height, or "縦" otherwise. When nothing matches at all, the label stays "ユーザー定義" with the dimensions, as it is now.

Edge cases need some care. A square preferred size compares as not landscape, and so does any square entry, so it matches itself and nothing is appended. Sizes within 0.5 mm of a listed one are still absorbed by it when the orientation agrees. The "横" and "縦" strings go through DialogText, so they probably need entries there; that still needs a look. Tests should check three things. First, 297 x 210 produces a final entry labeled "A4 横" with exactly those dimensions. Second, 210 x 297 adds nothing. Third, a size matching no listed entry in either orientation still gets the user-defined label.